Several test files each define their own way to check whether a given track is playing and which image file a button shows. One test matches the playing track by feed item id, while others match by track title. The definitions have drifted apart, and the same logic is copied in many places. I want every test to use one shared check for "this track is playing" and one shared way to read an image's file. The playing check should match tracks by title. This keeps the tests consistent, and it means a future fix only has to happen in one place.

In this test, a local function `Playing(string id)` counts a track as playing when three things hold. CrossMediaManager's status is `Playing`. `IxrirexConstants.NOW_PLAYING?.FeedItemId` equals the id. The current queue item's URL, passed through `ToOriginalStreamingUrl`, equals `NOW_PLAYING.TrackStreamingUrl`. The "next" button lookup also inlines the unwrapping of an `SvgImageSource` into its `FileImageSource`. Other test files have their own `Playing` and `File` helpers, and those match by title, not id. Having several variants invites drift. I am moving both helpers into the shared fixture as `AppFixture.Playing(string title)` and `AppFixture.File(ImageSource)`.

I choose title over id because the other callers already compare titles such as `beat.TrackTitle` and text taken from labels, and they have no feed item id to hand. So here I switch to titles as well. The ninth and tenth rows use `((Media)...BindingContext).Title`. The eleventh track comes from the server document's `"title"` field instead of `"_id"`. One edge case matters: two tracks with the same title would be indistinguishable. That is probably fine because the test data uses distinct titles, but I should check how the eleventh track's document is created before I trust it. The URL comparison stays in the check, so a stale `NOW_PLAYING` whose stream does not match what the player is loading will not pass. `File` returns null for sources that are not file images, so the button predicates just fail to match instead of throwing.

Other files have to change along with this one. The beat tests and the recording and project tests that called their local `Playing` or `File` must call the fixture versions, and those local copies go away. The fixture needs the `Plugin.MediaManager` imports. The test itself should still pin down three things: the ninth track plays after the tap, "next" moves to the tenth with nine entries in `HISTORY_SECTION`, and a second "next" reaches the eleventh.